Callers of the report helpers SetValueEmpty, SetValueTable and SetValueDeActive have to wrap field names or table entries in an explicit string array, even for one or two values. That makes report code noisy. I'd like to pass the names or entries directly as separate arguments, while existing array-based calls keep working.

Today SetValueEmpty(rep, items), SetValueTable(rep, item, data) and SetValueDeActive(rep, names) each take a plain string[] as their last parameter. So every caller has to write new string[] { ... } just to clear or deactivate a couple of fields or build a table cell. Marking that last parameter params lets callers list the strings inline. Existing calls that already pass an array still bind to the same method, so the bodies don't need to change. The foreach over items and names, and the SetValueTable joining with skipped empty entries, stay as they are. I prefer this to adding new overloads with one, two or three strings, because params covers any count without duplicating methods.

The sibling helpers in the other report class get the same treatment, for both bbReport and milaBexReport, so call sites behave the same whichever class they use. One edge case: with params, calling SetValueTable with no data gives an empty array, not a compile error. Its behaviour then probably matches the all-empty case; I still need to check this. Passing a null array explicitly still reaches foreach as null, as before. Tests should pin down three things: inline arguments behave the same as the equivalent array, an explicit array still works, and a call with no trailing arguments handles zero items without failing.